The test harness can only build one kind of task page: the circle-the-word page. Writing tests for other exercises means copying its whole setup by hand. That setup is the page manager with review mode, the game canvas with its Page/ZoomBox zoom target, the module and its grammar/video links, and the scrolled content. The per-item check button with its four sprites would be copied too. We now want test pages for match, multiple choice, true or false and cross-off. They should come out laid out and wired exactly like the circle page, so that every exercise is tested the same way through GameMaster.

Today Circle does everything inline. It creates the "PageManager" object with a PageManager and, when review is set, an ActivateReviewMode. It builds the "Game_canvas" root canvas, then Page and ZoomBox under it. ZoomBox carries a NonDrawingGraphic with raycastTarget turned off and a DraggableZoom. Under ZoomBox it creates the "Circle" node with CircleLogic and ShowMoreGrammarReferenceVideoLinks, registers that node in ListOfModulesInTask, and calls Links to get the links and the content transform. Only after all that does it do circle-specific wiring. CircleRow likewise builds the SoloCheck node inline, sets myImage, and assigns the CheckGray, CheckBlue, Correct and Wrong sprites.

None of that shell is specific to circling. Match, multiple choice, true/false and cross-off pages need the same hierarchy, because GameMaster finds the modules through the page manager, and the zoom and links live in the same places. Match senders also carry their own SoloCheckButton with the same four looks; the match test already reads Look(match.Senders[0].soloCheckButton) and Look(match.Senders[2].soloCheckButton) and expects "Correct" and "CheckGray". Copying these blocks into each new page builder would let the layouts drift apart. Then a test failure could mean a wiring difference rather than a logic bug.

So I'll pull the shell out into a public TaskModule(name, review, out links, out content, params Type[] logic). It returns the module GameObject, and callers fetch their logic component from it. Taking the logic as a type array lets a caller add companions such as AudioSource alongside the logic class. The new ExercisePages helper does exactly that with typeof(T), typeof(AudioSource). I'll add ShowMoreGrammarReferenceVideoLinks with AddComponent after creating the node, not by folding it into the type list, so every module gets it whatever the caller passes.

A generic TaskModule<T> returning T would be tidier for one logic type. But the second component would then have to be added separately, or become another overload. The Type array matches how Ui.Node already takes component types. Circle becomes one call to TaskModule("Circle", review, out links, out content, typeof(CircleLogic)), followed by its existing wiring.

For the check button I'll add a public SoloCheck(parent) that builds the node, sets myImage and the four sprites, and returns the button. The click stays with the caller, because the handler differs: CircleRow wires row.CheckButtonPressed, and match will wire its own sender method.

One edge to watch is that Circle reads module.GetComponent<AudioSource>() but passes only CircleLogic. It therefore still relies on the AudioSource arriving some other way, presumably through a RequireComponent or a Ui.Node default, exactly as before. The component set on the circle module and its order of creation stay the same. CircleLogic is created by Ui.Node before the links component is added, which still needs a check if anything depends on component order.

Tests should pin the circle page's behaviour through GameMaster. That covers the Check toggle state going from "off" to "on", then "on, toggled" and "off, toggled". It covers the solo check looks and the sounds played, and the thereCanBeOnlyOne rule. A test for the match page built on the same shell should confirm the shared scaffolding works for a second logic type. It should show the solo check sprites on senders, the line colours after checking, and show-all drawing one green line per pair. Engine.Exceptions should stay empty throughout.